SecondaryItemView keeps two native handle fields named only by position, firstNativeHandle and secondNativeHandle. A reader cannot tell what each one points to. The fields should get names that say their role, the same names used in the sibling item views, with no change in behaviour.

SecondaryItemView derives from IndexedValueCollectionBase and implements IDisposable. It holds two unsafe NativeHandleStruct pointers, and their names give only their order. From how the class reads its items, the first one is probably the handle to the item array and the second probably refers to the owning object. I will confirm that against every place each field is read, written or released, for example in the constructor, the item-reading path and Dispose, before I pick the names. The plan is itemsHandle and ownerHandle. The other item views (Primary, Tertiary, Quaternary and so on) have the same two-field pattern, so they get the same rename. That keeps the family consistent, which separate local names would not.

This is a pure rename. No type, modifier or logic changes. The class is partial, so every usage in the other parts of SecondaryItemView has to be updated too, or the build breaks. I also need to check for anything that finds these fields by name at runtime; that is unlikely for private fields, but it is worth a search. No new test is needed. The existing tests for item reading and disposal should pass unchanged, which shows that each handle still plays the same role.